When a call ends, the app can crash or misbehave. The call-removed event probably arrives on a background thread, and the handler then minimizes the main window and updates the bound call history off the UI thread. Error reporting can also fail when basic settings aren't loaded yet. Both should work reliably.

Right now Client_OnCallRemoved is an async void handler. It sets MainWindow.WindowState to Minimized when acmBasicSettings.MinimizeOnLastCall is set, then awaits callHistoryManager.AddItem(e.Call). Engine events may be raised on a background thread. If so, touching the window and the collection that the history view binds to will throw a cross-thread exception, or leave the view inconsistent. I'll wrap the whole body in Dispatcher.Invoke with an async lambda so both steps run on the UI thread. The method itself stops being async. The view model's handlers do the equivalent with a CheckAccess-and-re-invoke guard, using Application.Current. Here the class has its own Dispatcher, so a plain Invoke is simpler.

One caveat: with an async lambda, Invoke returns at the first await. An exception from AddItem may therefore not reach the caller, which probably matches how things behave today. The error-report path reads acmBasicSettings.ReportErrorsAnonymously directly. If reporting runs before settings exist, that read throws a null reference. So I'll treat null as opted out with ?. and != true. A test should pin down the history behaviour: ignored calls are skipped, the list is capped by CallHistoryMax, and entries persist across reloads.